When the excluded-words list contains an empty entry, for example from a blank line or a trailing separator in the user's settings, every search result gets thrown away. An empty string matches any shop nick or title, so both the keyword search and the second listing search return nothing. Blank entries should be ignored, and real excluded words should still filter listings by shop nick or title in both searches.

Today each listing is checked against listNotContain twice in both search routines. The first check looks at the nick and the raw title, before any numbers are parsed. The second runs inside the salecount/price condition and looks at the title only. Every one of these checks uses Contains with each entry. Contains("") is always true, so one empty entry makes Any return true and the listing is skipped. The existing comment even states that an empty entry drops every listing. That is the cause. Nothing else about the filter is wrong.

I could clean the list once where it is built or loaded. That code probably lives elsewhere and has other callers, though, and I still need to check it. The fix that stays inside this file is to skip empty entries inside each predicate by adding x != "" in front of the Contains tests. That has to happen in all four places, which are the two early nick/title checks and the two title-only checks inside the price conditions. If I missed one, it would still drop everything. I'll rewrite the comment so it says blank entries are skipped. A whitespace-only entry is not empty, so it still matches any title that contains that whitespace, and I'm leaving that alone. A test should show that a list holding only "" keeps listings, and that a list holding "" plus a real word drops only the listings that contain that word, in nick or title, for both routines.